Several identifiers in the Insights core are misspelled or meaningless: SanatizeTrackData, IIReachable, lockObk, OnHandledCrashBlobAndOliveTreeSerialized, and locals such as cde, hpcre and o. Rename them to clear, correctly spelled names so the code is easier to read and search, without changing behaviour.

The track path calls Utilities.SanatizeTrackData on the data table before logging it. That method splits each key on '$'. A key counts as a timer key when it has two or three parts and the first is "timer_expr". The first sighting of a guid keeps the key, and the second removes it. The misspelling also appears in the RulesTests test name and in its calls. The other names are just as unclear. The startup wait uses cde and hpcre, the reachability field is IIReachable, and the handled-crash hook has a name that does not match its log text, "Pending crash report handled". I am only renaming, so every call site has to change along with the definitions. The compiler will catch any I miss.

I'll rename the method to SanitizeTrackData and update the test in the same change. The test's assertions stay as they are. They still check that the well-formed guid key and the four-part key remain, that the bad-guid key is dropped, and that a second sighting of a guid empties the table. There is probably no reflection or string lookup of these names, but that still needs a quick search.